The girder bracing code and its tests use names that say nothing about what the fields hold. Section flags are called Variant, LoadMode and IsComposite. Unit direction vectors are called Centroid, Origin and Extent. The list of absorbed members is called Stages. Report modes run from Mode0 to Mode3, and the model loader is called LoadSettingsFile. Readers keep working from comments to learn that "Variant" is the flange or that "SegmentCount" is a status. I want every name to describe what it holds or does, with behaviour and file formats left exactly as they are.

The loader fills fields whose names mislead the reader. One test builds a section from top point to bottom point and asserts (0.6, 0.8, 0), (0.8, -0.6, 0) and (0, 0, -1). Its own comment calls these the unit axis and the right-handed frame built on it, yet the fields are named Centroid, Origin and Extent. PlaceParts already has to explain that SegmentCount "works as a status" with values 0, 1 and 2. The ReportMode switch carries comments saying Mode1 is the exterior girder and Mode2 the interior girder, and the branch on Variant is commented as "the flange". So the meaning lives in comments while the identifiers say something else. In the profile and strand records, Rows and Columns and Count and Spacing also say nothing about what the fields hold, though the tests check their values.

I could add more comments, but that repeats the current problem. The code already leans on comments, and every new use site would need its own. Renaming the fields, enum members and loader to match their role removes that need. The section fields become Flange, IsMultiBeam, IsCantilever, WidthChangeDistances, MergedMembers, BracedEnds, Status and AxisDirection/WidthDirection/DepthDirection. The report modes become Basic, ExteriorGirder, InteriorGirder and BoxBeam. The stress cases get names such as Brace, Member and InteriorMember. The loader becomes LoadModelFile, because it loads the model and sets ModelLoaded. The profile and strand arrays become BraceArray and StringerArray, with fields like StartCorners/EndCorners, FirstRow/LastRow, BaseCenter/TopCenter and HalfWidth.

This is purely a rename, so I keep every type as it is. IsMultiBeam, IsCantilever and IsTapered stay ints even though they read like flags. Code compares them against 1, and the loader parses them with the int parsers. Turning them into bools would change parsing and comparisons, which is out of scope. I also keep the member order of ReportMode and StressCase, because values read from the tuning file probably map onto those ordinals. Reordering them would silently shift which mode a file selects. The settings file name constant and the column layout the loader reads stay untouched. The same goes for the comment about the column offsets of RebarCodes.

The knock-on work is wide. It covers the GirderSection declaration and its capacity switch, the loader's parse calls, PathPlanner's status handling and its doc comment, and the DesignParameters flags. Those flags become UseWholeFlange, UseWholeFlangeAtEnds, CheckExteriorInnerFace, CheckInteriorInnerFace and IncrementFlags in place of UseDeckLoad, UseHaunch, UseCreep, UseShrinkage and Mode. The declarations behind ProfileArray and StrandArray and their element fields must change too. I still need to check every caller of those in the files I haven't touched yet. Any comment that names an old identifier, like the one that mentions LoadSettingsFile as the setter of ModelLoaded, gets updated with it.

The tests should pin down that nothing but names moved. Every expected value stays the same. The loader still returns true and sets ModelLoaded, the temp model file is still deleted afterwards, and the section tuple, offsets, rebar codes, direction vectors, profile corners and strand points all match the old numbers. The tuning tests still read the same flags and a report mode from the same file lines. A bad file still leaves the report at the default mode, now called Basic, and the case that keeps ranges keeps InteriorGirder. The merge test still expects members 0, 1 and 2 folded into the first section and the same resolved segment labels. If the build compiles and these assertions hold unchanged, the rename is behaviour-neutral.

One thing I watch for is partial renames that compile by accident. An example would be a leftover local variable shadowing a renamed field. The test file should therefore reference only the new names, so the compiler flags any declaration I missed.